DryAll in GridSystem is hard to read. Its loop variable is called `item` even though it holds a grid position. It makes a tile lookup whose result is thrown away. It and the method that wets tilled dirt both use throwaway temporaries. Tidy them without changing behaviour.

DryAll walks the keys of itemGrid. For each key whose layout cell is Tilled_WetDirt, it calls ChangeTile with tilesSO[1] and Tilled_DryDirt. The key is named `item`, which reads like a placed object rather than a coordinate, so I'll rename it `position`. Before swapping the tile, the loop calls GetTileInstance(item) and discards the result. ChangeTile takes the position itself, so that call looks like leftover code. I still need to open GetTileInstance and confirm it has no side effect, such as creating or caching an instance, that ChangeTile relies on. If it does, the call has to stay.

The wetting loop walks every x,y cell and turns Tilled_DryDirt into Tilled_WetDirt with tilesSO[2]. Both methods store the ScriptableObject in a local `tiled` used only once. I'll pass GridManager.instance.tilesSO[index] straight into ChangeTile and keep the sprite comment at the end of the line, so the index meaning isn't lost. Nothing else should need to change. A quick play check that watering and then drying still flips the sprites and states both ways is enough.